Several creature behaviours misfire and need regression tests. A creature eyeing a cake plays a generic hungry call and does not calm down. A hatless creature that is pregnant with no partner fails when the baby is born, because it looks for the partner's kind to pick the baby's hat. A creature that dies from the throw that lands it in the bin is sold at a negative price and takes money from the player. When a creature picks up a VIP ball while carrying a friend, the friend is destroyed. Each case should behave sensibly and be covered by a test.

In `KakegoeSelect`, one branch picks a random clip from `gohanda` when the target is tagged "Food" or is a "Yukkuri" whose first child has more children than `childcount`. Because food matches here, a creature targeting a cake takes this generic hungry call. It probably never reaches the cake-specific handling that plays `gohanda_Cake` and sets `kanjouTime` to 999. I'll narrow that branch to the Yukkuri case so food targets fall through to the food handling. The test gives a cake the name "Food_Cake(Clone)" and places it in front of the creature. It then calls `KakegoeSelect` repeatedly, resetting `targetObj` and `korokoroTime` each time, until a clip is chosen. Selection involves randomness, so the loop is capped at 300 tries. The test asserts the clip name and the `kanjouTime` value.

Birth has the same problem in two places, plant pregnancy and belly pregnancy. When `babyHatModelNum` is still 0, the code reads `myKoibito.GetComponent<YukkuriMove2>().myType`. A pregnancy set up with no partner leaves `myKoibito` null, so this throws. I could refuse to give birth without a partner, but a baby in the mother's own kind's hat is the natural fallback, so I'll use the mother's `myType` when there is no partner. The test stages two reimu with `reqHatNumber` 0 and `ninshinTime` 600, one with `ninshinType` 0 and one with 1, so both code paths run. It expects exactly two "YukkuriBaby" objects, each with `iamBaby` set and `reqHatNumber` 1, and no exceptions.

The sale price ends with `price *= healthTime / 100`. A creature killed by a hard landing can be sold by the bin before its death is processed, while `healthTime` is still below 0. The price then comes out negative and money goes down. Clamping health at 0 makes such a sale worth nothing, which fits an already dead creature. To pin the ordering, the test sets `Time.fixedDeltaTime` to 0.01 so a physics step, and the bin's trigger, runs before `Update`. It drives `healthTime` to -20, moves the bin onto the creature, and checks that the creature is gone and money is still 857.

When a creature swaps its treasure for a newly found one, the old `myTakara` is unparented. It is then destroyed unless it is tagged "BallVip" or "Enemy". A friend being carried as a treasure is tagged "Yukkuri", so picking up a VIP ball deletes the friend. I'll add "Yukkuri" to the exclusions. The alternative of not letting a creature carry a friend as treasure at all would remove existing behaviour. The test keeps setting the friend as `myTakara` and placing the ball on the creature, then stepping. Pickup timing is uncertain, so it loops up to 200 times, lifting the ball away between tries. It asserts that the ball was taken and that the friend still exists.

Other parts of the same work touch voice handling. `VoicePlay` keeps returning early at `healthTime <= 50` but will now let `sekiVoice` clips through. `sphereVoice`'s `DestroySphere` gets the voice type. The donut costume (`reqCostume` 98) should also be removed when another costume is chosen. That case belongs to the player tests rather than these creature tests.

Every new test ends with `NoExceptions()`. The crashes, the null partner especially, would otherwise surface only as logged errors, not as failing asserts.